Searching the sales list, and the other sale and supply lists, by keyword breaks when the keyword holds characters that have meaning in a URL, such as &, #, + or =. Spaces and non-ASCII text may be affected too. These searches can return the wrong rows or none. The keyword should reach the server exactly as typed, so that searches with any characters find the right records, including when a page is refilled after a row is removed.

Right now the list load builds a query string for /tenant/sales and adds &kw= followed by the trimmed keyword as raw text. The refill of one row after a removal, which uses pageIndex 1, pageSize 1 and pt, builds its URL the same way. If a keyword contains &, the server sees a new parameter. A # cuts off the rest of the URL as a fragment, so the part of the keyword after it never reaches the server. A + probably decodes as a space. The fix is to percent-encode the trimmed value with Uri.EscapeDataString. I want that and not something that escapes only some characters, because EscapeDataString escapes every reserved character in a value. The other parameters are numbers and fixed literals, so they can stay as they are.

The same raw concatenation appears in the supply window and in two other sale windows, each at its list load and at its refill. I'm fixing all of them together so the keyword filter behaves the same in every list. A test should send keywords such as "a&b", "x#y", "1+1" and text with spaces or non-ASCII characters. It should check that the kw value in the URL decodes back to the trimmed input and that the parameters after it stay intact.